The number of teddy attributes is hard-coded as 5 in several places, including the player's unlocked-items table and the array written to saved data. These sizes should all follow one shared definition, so that adding or removing an attribute cannot leave the arrays inconsistent.

Right now the unlocked-items jagged array is created with a literal 5 outer dimension, and putToSavedData builds a literal 5-element attributes array indexed by the TeddyAttribute enum casts. The teddy's own attribute array, its texture table and the item table elsewhere repeat the same 5. If the attribute count changes, every copy has to be found by hand, and a missed one gives an out-of-range index or a silently unused slot. So I'm putting a single attribute-count constant on Teddy and using it for the outer dimension everywhere. Deriving it from the enum's length would also work, but a plain constant is simpler to read.

The inner per-attribute arrays stay at a literal 5, since that is the count of options per attribute, a separate quantity. The teddy attribute array, the texture table and the item table switch too. A test should check that the saved attributes array and unlockedItems both have length equal to the constant.